Three bugs show up in matches. A unit's attack timer cannot be stopped, so a unit that should have stopped attacking still fires a weapon once the attack time runs out. A unit that switches to a new target keeps its approach side reserved on the old target, so other units cannot use that side. And the enemy AI may try to use a skill when it has enough elixir but none of its units are left on the field, which it should handle without failing. Tests should cover all three.

In Card, StartAttackActionTimer starts a coroutine built from CoroutineTimer(m_attacktime, TargetDamage). StopAttacActionTimer then calls StopCoroutine with a second, freshly built CoroutineTimer enumerator. That is a different object from the running one, so nothing stops and TargetDamage still fires. The existing comment even says the timer keeps running. The fix is to keep the enumerator passed to StartCoroutine in a field and stop that same object. I prefer this to the string-name overload of StopCoroutine because the coroutine takes arguments, and stopping by name could also stop timers I don't mean to stop.

For targeting, when m_lasttTarget differs from m_currentTarget, the code only resets m_directtion to -1. ClearTargetInfo frees only the slot on m_currentTarget, and it is only called on death, so the entry in direction_have_enymy on the previous target stays filled. I will make ClearTargetInfo take the target as a parameter. The death path passes m_currentTarget and keeps its current behaviour. The retarget branch passes m_lasttTarget before resetting the direction. m_lasttTarget can be null the first time a target is picked, so ClearTargetInfo must handle a null argument. That needs checking inside it.

The enemy skill test also gets a branch where the enemy list is emptied and elixir is refilled. SpawnDemoCard is then driven through reflection with rand_value set to 0.1 and then 0.3, probably to reach two different skill branches. Any handling of an empty unit list lives in EnemySpawner and still needs a look there. In this file the test only has to run both rolls without throwing.

The new Card test places one SINGLE_FAR unit of mine and two enemy SINGLE_FAR units, all with zero speed. It sets the attack state, starts the timer, stops it at once, and steps a little past m_attacktime × 50 frames. No object tagged weaponMy may appear. Next, a SINGLE_NEAR unit with some speed takes side 1 on the first enemy. The two enemies are then moved so the second one is nearer. After one step, the near unit must target the second enemy and the first enemy's side 1 must be null. direction_have_enymy is private, so the test reads it through reflection.